The centre surface cannot reach the compressor's knee setting. Every other compressor parameter, from in/out through vintage, can be controlled and automated, but knee cannot, so users cannot switch or recall it from the surface. Knee should behave like the other compressor switches.

Right now the surface's state-variable table pairs each compressor id with an automation type. Threshold and make-up gain are gains, attack, hold and release are times, and in/out and vintage are switches. The compressor ids in the shared enum start at 7 and run to Ratio at 10. Then CompHoldTime is forced to 12, which leaves 11 empty. That empty slot is the knee, and the command handler is also gaining a knee case that reads state var 11 as an AutoStateVarsSwitch. So the surface table needs an entry for it too.

I'll put Compressor_Knee into the enum at 11 and drop the explicit "= 12" on CompHoldTime. Knee then takes 11 implicitly, and CompHoldTime, ReleaseTime, MakeUpGain and Vintage keep their old numbers. I'll add a knee entry with AutoSwitch to the surface table, between Ratio and CompHoldTime, so the table stays in id order. The handler treats knee as a switch, so I'm using AutoSwitch rather than a continuous type. I still need to check whether anything depends on table order, not just on ids. A test should check that knee resolves to 11, that CompHoldTime stays 12 and Vintage stays 15, and that knee set/get round-trips as a switch.